The Expense entry in the menu and the expense tab have no working expense codes page behind them. A list-and-form page is needed for expense codes, like the one for activity codes. Its batch change reads the user's expense rights (security module 21) from the session. Today only the expense filter page loads those rights, so opening the codes page first leaves them unset. Both pages should load the same rights in the same way, so the batch change and the filter always agree on what the user may do.

Today the expense filter page holds its own private routine, fp_GetExpenseSecurity. It first sets every expense right in the session to True. These include AllowToUse_Exp through AllowGroupAddNew_Exp, AllowAccessToCostRateMarkup_Exp and giEC_SkipEmployeeControl. When gb_SecurityOn is True, it reads the module 21 settings string from gf_GetSecuritySettings and fills a 13-slot byte array from it. It then turns the zero flags into False. If the use right is missing, it writes gs_SecurityPermissionMessageRoot and ends the response before any grid data loads. It relies on the page itself for Session, Response and MaintainScrollPositionOnPostBack.

The new expense codes page needs the same session values on its first load. It enables Change, New and the cost and markup fields from them. The batch change screen it opens also reads them. Copying the routine into a second page would leave two parsers that could drift apart. So I am moving it into the shared module next to the other gp_ procedures. There it reaches the session and response through HttpContext.Current. It takes the calling page as a parameter only to switch off MaintainScrollPositionOnPostBack before the early end. I could write a leaner parser, but I keep the body as it is, so the filter page behaves exactly as before.

The parsing has quirks I must keep as they are. The Replace of "||" with "|1|" runs three times, because one pass cannot fill empty fields that sit next to each other. Each match uses up the shared bar, so an empty field ends up as allowed. When the string starts with "|", Mid$ cuts off both the first and the last character. That assumes a trailing bar as well. The loop reads every second character. Each write is wrapped in Try, so a value that is not a digit, or an index past 12, just leaves the default of 1. Slot 9 and slot 12 drive no session key.

Flag 11 clears giEC_SkipEmployeeControl only when the product edition is not BAS or LITE. That condition moves over unchanged. If the user lacks the use right, Response.End stops the request inside the shared routine. On the new page this happens before the custom labels, combos and grid are filled, which is what I want. Any caller after this has to accept that the call may not return.

Other places change with it. The filter page drops its private copy and calls the shared routine, passing Me. The new ExpenseCode page calls it inside its Not IsPostBack block, before fp_setControlAttributes reads the rights. The main frame's menu case and the tab_expense link still point at "Expensecode.aspx", so they need the exact name ExpenseCode/ExpenseCode.aspx. I should also search the project for any other caller of the old private name or the old path.

Tests should cover these cases:
- With security off, every key comes out True.
- A string with adjacent empty fields, such as one containing "|||", parses with those slots as 1.
- A 0 in the first position writes the permission message and stops the page before the grid is filled, on both the filter page and the codes page.
- A 0 at position 10 disables only the cost and markup fields.
- A 0 at position 11 sets giEC_SkipEmployeeControl to False outside BAS and LITE, and leaves it True inside them.
- Opening the batch change straight from the codes page, with no earlier visit to the filter page, sees the same rights.